The auction template editor puts the wrong kind of object in a section's picture slots. Obraz_1 and Obraz_2 point at a part-photo identifier when they should hold a stored named picture that the user drags in from the editor's list. Copying a template should bring each section's picture along to the new template.

The section's Obraz_1 and Obraz_2 are typed as Edytor_IdentyfikatorZdjecia, which says which of the part's photos to show. They are not real stored pictures. I am moving those slots to a new persistent Edytor_Piktogram that holds a name and raw bytes. The identifier moves to its own Identyfikator property, and there is a KodCechy for Kod sections. The drag-over and drag-drop handlers on the picture slots also need to accept the new type.

The template copy code in this file then has to follow. It looks up each picture again in the new session by key, because XPO won't let an object reference one from another session. So the GetObjectByKey type argument has to become Edytor_Piktogram, and a missing picture still stays null. A test should copy a template whose section carries a picture. It should check that the copy named Kopia_Czesci keeps the width and that its section's Obraz_1 resolves to the same named picture.